Message names such as "DeleteMeasure", "PrintMeasure" and "MeasureChanged", and storage keys such as "Captures" and "PlateSettings", are written as bare string literals in many view models. A typo on either side silently breaks a delete, print or load, and nothing catches it. Each name should be defined once and shared by senders, receivers and storage calls.

Right now the carousel view model broadcasts "DeleteMeasure" or "PrintMeasure" through Messenger.Default. Each measure view model in ReceivedMsg compares the incoming string against its own copy of that literal, then checks CurrentMeasure.Id against its Measure.Id before acting. After a delete, the view models send "MeasureChanged" through MessagingCenter. Captures are loaded with LoadObject keyed by the measure Id and the literal "Captures". Each pairing only works while every copy is spelled the same, and a mismatch does not fail loudly. The message just goes unhandled, or the load reads under the wrong key.

The fix is to move the names into shared constants, a GenericMsg holder for message names and StorageNameConst for storage keys. Every sender, receiver and storage call then refers to the same identifier. The constant values have to be exactly the current literals, or data already saved under "Captures" and "PlateSettings" would stop loading. In this view model that means the DeleteMeasure and PrintMeasure checks, the MeasureChanged send in Delete, and the Captures load. The carousel, static, posturo, patient-detail and sync code need the same treatment. Subscribers to "MeasureChanged" elsewhere probably need it too and still need a look. A test should confirm that each constant equals its old literal and that a DeleteMeasure broadcast still deletes only the current measure.